State switches in the unit AI currently pass raw integers or casts, such as `(int)UnitStateMachineState.IDLE` or bare numbers like 0, 2 and 4, to `SwitchToState`, and messages are checked against magic numbers. This is error-prone and hard to read. The robot well-engage logic should name its target states directly, with no integer casts, while behaving exactly the same.

In the robot's engage-ink-well state, every transition calls `aiObject.StateMachine.SwitchToState(state, (int)UnitStateMachineState.X)`. There are three: IDLE when the well has left this face, ATTACK_INK_WELL when the robot is within the same range rule the attack state uses, and IDLE again when a new command is waiting. The cast throws away the type. A wrong number or a member of the wrong enum would still compile.

I'm dropping the cast so the enum member is passed straight in. That only compiles if `SwitchToState` has a signature that accepts the enum. Its definition is not in this file, so it still needs a check. The sibling states that use the same `enAIObject` call get the same edit: the robot move state, the robot attack-ink-well state, and the pirate and move-ink-well states. The `CurrentState` comparisons become typed too. Other places still pass integers, all now written as named casts. Behaviour must not change. A test should confirm that each branch lands in the same state as before: idle for a dead or off-face well, attack when in range, and idle when there is a pending command.